The tray tests cannot yet cover the client commands. The Refresh menu item and a double-click on the icon are both untested, and so is the Refresh case where a message may or may not appear. The test helpers assume a dialog always comes up and offer no clean way to raise the icon's own events. Both gaps need closing before the client behaviour can be pinned down.

Today ClickAndAnswer clicks a menu item, uses a timer to hand the first modal dialog to the caller's answer callback, and then asserts that the dialog is non-null. That built-in assertion makes it useless when a test needs to check that no dialog appears, as when Refresh finds only a server whose ID is 2. So I'm changing it to return the dialog, or null, and letting each caller assert what it expects. The answer callback still has to close whatever comes up. Callers that only care about side effects can ignore the return value. Any existing caller that relied on the implicit NotNull still needs a look and probably needs an explicit assertion.

Double-click needs to reach NotifyIcon's private OnDoubleClick. The right-button test already uses reflection on OnMouseDown, so I'll move that into a shared Raise(form, method, e) helper and have RightButtonDown use it too. That drops its System.Reflection import. Tests should check that Refresh with no ID-1 server shows a dialog, that it shows none once a different server is the only one, and that double-click runs the same refresh as the menu item.